ActionDispatcher can strand queued actions. When Resume runs on another thread while an action is being added, the pause count can be decremented unsafely, or the dispatcher can leave the new action buffered even though it is no longer paused, and nothing ever runs it. Buffered actions should always run once the dispatcher is unpaused.

Right now Resume lowers m_pauseCount with a plain m_pauseCount--. That read-modify-write is not atomic, so concurrent Pause/Resume calls can lose an update and leave the count wrong. The enqueue path checks IsPaused || !IsEmpty and then buffers the action. If a Resume lands between that check and the Enqueue, Resume probably flushes the buffer before the new item is in it. The item then sits in m_buffer until something else triggers a flush. I make the decrement atomic with Interlocked.Decrement, which needs the System.Threading import. I still need to check whether the increment in Pause is also a plain ++ and whether IsPaused reads the field safely.

For the race, I capture IsPaused before enqueueing. If it was paused and is not paused any more after the Enqueue, I call m_dispatcher.Invoke(InvokeAll) to drain what Resume may have missed. I chose this over putting a lock around everything, because it keeps the fast path unchanged. It may double-invoke InvokeAll, so InvokeAll has to tolerate an empty buffer. A test should interleave Resume with enqueues on separate threads and assert that no action stays buffered.